The per-rate channel limit in the channel-list handlers is held in a local called `dataFreq6Hz`, which reads as if it were a 6 Hz data frequency. It is really the maximum number of channels allowed at any one logging speed. It is half of `database_maxchannels`, or `DataFreq6Hz` when no database limit is set. The same value appears under other misleading names elsewhere, such as `RealTimeInterval` and `datafreq`. Anyone reading or changing the limit logic is easily misled about what is being compared. The variables should be named for what they hold, and behaviour should stay exactly the same.

In the channel list handlers, the double-click handlers for the selected and offset-correctable lists and the two KeyDown handlers all compute the same value. It is `(database_maxchannels > 0) ? ((uint)database_maxchannels / 2) : DataFreq6Hz`, stored in a local named `dataFreq6Hz`. In the double-click paths it is compared with each of `Get200HzCount()` through `Get1HzCount()` using `>=`. That gives the `ChannelFreqForm` one flag per rate saying whether the rate is full. It is also passed to `UpdateSelectedChannelLoggingSpeed` or `UpdateOffsetCorrChannelLoggingSpeed` when the dialog returns OK. In the arrow-key paths it goes to the SpeedUp and SpeedDown update methods for each selected index.

The surrounding comments already describe this value as the "limit of channels allowed per logging rate". The identifier, though, is named after the fallback constant rather than its meaning. Someone scanning the comparisons could think the channel counts are being checked against a frequency. That is where the confusion lies. Nothing is computed wrongly.

I'm renaming the local to `maxChannelsPerSpeed` in all four handlers. I considered pulling the expression into a shared helper, since it is repeated verbatim four times here and once more in the static-table read code. I'm keeping this change to a pure rename so it stays trivially reviewable and cannot change behaviour. A helper could follow later. I'm also leaving the `? true : false` ternaries alone. They are redundant, but rewriting them would widen the change beyond naming.

The same concept appears in the other files. The periodic static-table read computes the identical expression into `RealTimeInterval` and passes it to `UpdateChannelAddress`. That becomes `maxChannelsPerSpeed` too, so the same quantity carries one name everywhere. The ECU config read and write handlers use a different value: the full `database_maxchannels`, or `DataFreq3Hz`, not halved. It is named `datafreq`, feeds `arg.maxChannels`, and scales `chaninfo_maxsize`. That one becomes `maxChannels`, matching the field it is assigned to. I'm not unifying it with the per-speed limit, because it is a total, not a per-rate cap. The constants `DataFreq6Hz` and `DataFreq3Hz` keep their names. They are probably referenced elsewhere, and renaming them is a separate decision that needs a look at their other uses.

Edge cases are unchanged by design. A `database_maxchannels` of zero or less still falls back to the constant. An odd value is still truncated by integer division, so 41 still gives 20. The uint cast happens before the division in the list handlers and after it in the table-read code, exactly as now. Because the value is computed before the key check in the KeyDown handlers, it is still computed even for keys that match neither arrow branch. That stays as it is.

No behaviour should move, so the useful checks are that the project compiles and that no stale reference to the old names remains in any of these methods. Beyond that, a test should pin down the existing arithmetic. With `database_maxchannels` set to 40, the limit passed to the update methods is 20, and a rate whose count equals 20 is reported full to the dialog. With it set to 0, the limit equals `DataFreq6Hz`. For the config read and write, `arg.maxChannels` and `chaninfo_maxsize` should be what they were before for both the database and the fallback cases.